The call sites that convert between strings and byte data, and the ones that copy, delete, compare or build character strings, go through helpers in Borland.Delphi.Units.System that carry hash-like names such as __n295aa26e710f203661a48328. Nobody can tell what these calls do without looking each one up, so the code is hard to read and review. I want these calls to use the readable names of the same routines, with behaviour unchanged, so the UTF-8 and charset handling can be followed at a glance.

In this file the FStoreAsUTF8 branch appears three times. Each one takes Result, passes it through raltaLia.Units.raltaLia.siUTF8ToAnsi with the charset from GetCharsetForLanguage(RetLang), and then turns the returned AnsiString's Data bytes back into a string with System.__n295aa26e710f203661a48328. Where that name is used elsewhere it always wraps a byte array and gives back a string, and it pairs with __nb13b4484d67b9c3774c37499, which turns a string into bytes. I take them to be StringOf and BytesOf. I map them to those names and change nothing in the arguments or the flow around them. The UTF-8 round trip and the per-language charset stay exactly the same. I only rename the call.

The same opaque helpers appear across the project. There is a substring copy (__n96faef23f3f411bd0cf79c45 to Copy), an in-place delete (__n69a0037439630d3c9fbaef53 to Delete), a char-to-string conversion (__n52585a4b315c98648166f32b to Char) and a string compare (__n5c13c701d68c16d38d30a747 to DelphiStringCompare). I rename each of these everywhere together, because a partial rename leaves mixed styles behind. I still need to confirm that Borland.Delphi.Units.System really exposes these readable names with the same signatures, since the build fails otherwise. A good test stores a value with FStoreAsUTF8 on for a language with a non-default charset and reads it back. The text should come back unchanged, as it would before the rename.